Analytics calls on the tracker singleton go through several differently named methods, for example EventTaxonomy, SendEvent, trackEventSimple and TrackCustom. Callers cannot tell which one to use. The store purchase-click tracking should use the tracker's single unified tracking entry point, like the other call sites.

The store team item logs "Store_purchase_click" with the team's sku as the "object_type" parameter. It does this through KontagentEventTracker.Instance.EventTaxonomy in both SM_ButtonBuyClicked and SM_ButtonInfoClicked, then broadcasts STORE_BUY_COFFER with the team. The feature, booster, avatar and card prefabs, the lobby, the settings form, the blitz form and the scene loader reach the same tracker through old method names: the feature prefab also uses EventTaxonomy, and the booster and avatar prefabs share SendEvent. The project is settling on Track as the one name, so this file has to follow or it will stop compiling once the old names go. That is why I rename the calls here instead of keeping a forwarding alias.

The event name, the parameter array and the broadcast that follows stay exactly as they are. Only the method name changes. I still need to check that Track accepts a string plus an object array and sends the same payload that EventTaxonomy sent. A test should confirm that clicking buy or info still records "Store_purchase_click" with the sku and still fires STORE_BUY_COFFER.